The two type combo boxes on the main form each get their own copy of the same long type-name string. If a name changes or a type is added, both copies must be edited by hand, and one could drift out of step with the other. The list should come from one place.

Today the form's setup code calls Split on the same literal string of eighteen type names twice, once for cblAtt1 and once for cblAtt2. The comment above says types are listed in the order of the values the ROM stores, so the position of each name matters. A mismatch between the two boxes would quietly map the second type to the wrong value. Nothing forces the two literals to stay equal, and that is the whole risk.

I'll declare a local string array next to the other local lists in this routine, fill it with one Split, and pass it to AddRange for both boxes. AddRange copies the items in, so sharing the array between two combo boxes is fine. I'm keeping it local rather than making it a module-level constant because nothing else here probably needs it. The cblMaxExp list stays as it is. A test should check that both boxes end up with identical items in the same order, starting with 一般 and ending with 恶.